Asking the Excel wrapper to align a cell to the top doesn't produce top alignment in the saved workbook. Center, bottom and justify work, so callers expect top to behave the same way. Top-aligned cells are common in report layouts, so this needs fixing.

The AlignVertical enum in OLEExcel passes its values straight through as Excel's vertical-alignment constants. Center, Bottom and Justify hold the real Excel values (-4108, -4107, -4130), but Top is 1, which isn't Excel's top constant. So SetVerticalAlignment with Top hands Excel a value that doesn't mean "top". Excel probably either rejects it or maps it to some other alignment. The fix is to give Top the actual Excel constant, -4160. I prefer that over translating the value inside SetVerticalAlignment because it keeps the enum consistent with its sibling members. None stays 0; I still need to check how the setter treats it.

The test should create a document, set A1 to Top, and save it as .xls. It then reads the file back with an independent reader (WorkbookFactory) and asserts that the cell's style has VerticalAlignment.Top. That proves the value Excel receives really means top. It also avoids just echoing the enum's own number back.